On the page that shows one field relation of a form, the key value list, the form for adding a key value and the XML source form all sit together. The XML source form's text boxes are required, so clicking a button in the key value list or the add form does nothing until every XML field is filled in. Users cannot add, edit or remove key values by hand. Each part of the page should check only its own required fields. Fetching values from an XML document must also build items of the type the server side now expects.

Today this XML adapter control builds a table of text boxes in code: the XML URL, the XPath for items, the key field value and caption, one box per dependent field inside a nested loop, and more. Each box gets a RequiredFieldValidator that shows "*". Two LinkButtons sit under them: "[Hent verdier fra XML dokument]" wired to lnkCreateItems_Click and "[Lagre XML dokument som kilde]" wired to lnkCreateAdapter_Click. None of the validators or links names a validation group, so all of them are in ASP.NET's default group.

That was harmless while this control had a page to itself. The new ShowFieldRelation page puts ItemList, CreateItem, AdapterList and CreateAdapter into one placeholder. A button in the default group triggers every validator in the default group on the page, on the client and again in Page.Validate. So a click on CreateItem's add button, or on an edit or delete in ItemList, is blocked by this control's empty required boxes. The user sees red stars next to XML fields they never meant to touch.

I want a single validation group for this control, kept in a private constant so the name is written once. Each validator and both link buttons get that group. The adapter links then validate only the adapter's boxes, and the other controls stay in the default group and post freely. The other option would be CausesValidation = false on every button in ItemList and CreateItem. That means changing controls I have no reason to touch, and it would also switch off any validation they rely on. It would also have to be repeated for every control added to the page later. Grouping the one control that owns the required fields is the smaller, local change.

Every validator needs the group, including the one inside the nested loop over dependent fields. If one is missed, that single box still blocks the rest of the page, and the add form breaks again. The labels lblXmlUrlError and lblXPathItemError are filled by server-side checks, not validators, so the group does not affect them. When a link's click handler reads Page.IsValid, it now reflects only this group, which is the intent. Any validators the other controls have in the default group no longer fire on the adapter links. That also fits, since those fields are not part of the XML import.

The same code path that fetches values from the XML document builds IntegrationItem objects with their KeyValue and DependentValue children. It uses the types under eDocument.Controls.FieldRelations. The rest of the administrator, ShowFieldRelation included, now works with the service types in eDocument.Server.Administrator.eDocument.Server.Services. So the items handed onward are probably expected in those types, and the old ones no longer line up. I will switch the item, the key value, the DependentValue array and both DependentValue constructions, the filled one and the blind one, to the service types. Their property names (CreatedByConsumerID, eDocumentTemplateID, FieldCaption, DependentValueID, FieldName, FieldValue) still need to be checked against the service types. Where the items are consumed also needs a look.

A test should open a form's field relation and add a key value through the add form while the XML adapter's boxes stay empty. It should then see the value listed and remove it again, which shows that the add and remove buttons post past the adapter's required fields. A second case worth pinning down: clicking an adapter link with an empty URL still stops on its required validators.